When a grid view's extension info is replaced or cleared, the previous behavior keeps running. Its handlers stay attached to the old model and column collections, so it can react to changes it no longer owns and is never collected. Also, once the model swaps in a new Columns collection, tearing down the behavior detaches from the wrong collection. Each behavior should fully let go of everything it subscribed to when it is disposed or replaced.

Today UnSetCollectionChangeHandlers detaches columnDescriptors_CollectionChanged from info.Columns, which is whatever collection the model holds at that moment. If the model has since replaced its Columns, the handler comes off the new collection, where it was never attached, and stays on the old one. I think the model's property-change path probably re-runs the unset/set pair when Columns changes. That would hit this exact problem, but it still needs a look. Dispose also removes the header click handler and the collection handlers but never unsubscribes _gridViewModel_PropertyChanged, so the model keeps the behavior alive.

I'll remember the collection that SetCollectionChangeHandlers subscribed to, and unsubscribe from that stored reference rather than re-reading info.Columns. That is simpler than trying to catch the old value in the property-change handler, and it stays correct no matter who swaps the collection. Dispose will also remove the PropertyChanged handler. The attached-property callback has to change too. It should fetch the existing behavior, dispose it, and only build a new one when the new info is non-null. Otherwise it stores null. Today a cleared info would dereference null.

Tests should check three things. After replacing the model's Columns and then disposing, changes to the old collection no longer reach the behavior. After disposal, model property changes are ignored. Setting the info to a new value disposes the old behavior, and setting it to null leaves no behavior and does not throw.